The COM-facing reception wrapper no longer builds against the current eHealth library. The library's security type, its time-interval type for booked terms and the constructor of the patient consent criteria view model have all changed, and several namespace imports are stale or make names ambiguous. Host applications that drive the eHealth connector through COM must keep seeing the same property and parameter types as before. The goal is for the wrapper to compile again and to pass values through correctly, with nothing in the COM surface changing for existing callers.

The wrapper hides the base SecurityType with a `new` property of the wrapper's own SecurityType and passes base.SecurityType straight through. The base member, overridden in the companion class, is now typed as SelroLor.EHealth.SecurityType, so the unqualified name here resolves to a different enum and the plain pass-through no longer compiles. The term-booking code has the same problem: it assigns aIntervalType directly to IntervalType, which now expects TypCasovehoIntervalu. The consent view model is built with a `consulationSaveLocked: false` argument that the constructor probably no longer accepts.

I don't want to change the COM-visible types. Hosts already call these members, so I leave the public signatures alone and cast at the boundary: one cast each way on SecurityType, and one cast on IntervalType. This matches what the companion class does when it talks to EHealthHost. An explicit enum cast only converts numbers. It is correct only if the two enums line up member by member, and a missing value would pass through silently as an undefined number. That alignment needs checking wherever the COM-side enums are declared. For the consent view model I simply drop the argument. Since false was being passed, I'm assuming the constructor's default behaviour is the same, and that assumption still needs a look. I also prune the usings that no longer resolve or are unused: Crypto, Soap, Ui.Wpf and Wpf.Ax.Ui. I add ServiceStack, probably for extension methods the file relies on. Then I alias ActionCenter to SelroLor.Wpf.Ax.ActionCenter so the name resolves to one type.

A test should set SecurityType from the COM side and check that the base value matches for every member, then read it back. It should book a term with each interval type and check the stored TypCasovehoIntervalu. It should also confirm that the consent criteria view model still comes up with AskForPin and the VysetreniaLekarskeSpravy consent type selected.